Difficulty checks in UserDataManager switch on bare integers 0, 1 and 2 to mean Easy, Normal and Hard. Anyone reading or changing it has to remember that mapping. These checks should be readable and tied to the project's shared difficulty definitions instead of magic numbers.

In two places UserDataManager switches on `level` with `case 0`, `case 1` and `case 2`. Each case builds the `checkLevelData` key from "Easy", "Normal" or "Hard" plus the stage, and the default is "Easy". Nothing in the code says that 0 means Easy. The same convention is repeated in ImageManager and elsewhere, so a reordering or a new level would be easy to get wrong. I am replacing the literals with casts of the difficulty enum members in Define, such as `(int)Define.EDifficultyLevel.EASY`, while `level` stays an int. Changing the parameter type would ripple through every caller, so I leave it. The cast only keeps current behaviour if EASY, NORMAL and HARD have the values 0, 1 and 2, and I need to confirm that in Define. The cast expressions must also be compile-time constants, or they won't compile as case labels.

I am leaving the format strings and the "Easy" default alone, including what happens for out-of-range levels. The same substitution belongs in ImageManager's level checks, and scene and BGM indices in IntroManager should get the same treatment. A test should check that levels 0, 1 and 2 with a given stage still produce "Easy;n", "Normal;n" and "Hard;n" in both methods.